The level import routine, which walks level No/Name column pairs in each spreadsheet row and builds the level tree, does not build cleanly now that conversions between the dynamic array element type and our typed objects have to be explicit. Every place that puts an ImportAttribute or LevelItem into one of these arrays, reads one back, or passes a typed object to Empty() relies on a conversion that is no longer accepted. It needs to build again and behave exactly as before: same walk, same parent lookup, same abort messages, same error marking. Sibling files need the same treatment.

The routine keeps three dynamic arrays. aLevelAttribs holds the No and Name ImportAttribute pairs for each level. aCurrentLevels remembers the LevelItem found or created for each depth, so a later row can find its parent. aAttribsToCheck collects skipped level attributes until an included one shows they were skipped out of order, and then calls MarkError on each. The code writes typed objects straight into these arrays and casts elements straight back to ImportAttribute or LevelItem. It also passes oLevel and oNewLevel straight to Functions.Empty, which takes the dynamic type.

All of those spots depend on the compiler converting silently between the dynamic value type and our typed objects, and that no longer happens. A direct cast from an array element to ImportAttribute is not a valid reference conversion. It either fails to compile or, at best, would fail when it runs. So every place where a typed value enters a dynamic slot needs an explicit wrap with __Usual.op_Implicit. Every place where a value comes out and is cast needs __Usual.ToObject first, and then the usual class cast.

I could retype the arrays as typed lists to avoid the boundary altogether. That would ripple through every caller and through the sibling files that share this pattern, and those files are being fixed the same way at the same time. The point is to keep behaviour identical with the smallest change, so I only make the existing conversions explicit. Calls that are already typed stay as they are: aCustomAttributes.Add receives the plain attribute, oLevelFactory.CreateChild is cast directly, and oTopLevel is assigned directly. Children[nPos - 1] on a LevelItem also hands back the dynamic type, so that read gets the same ToObject treatment.

The case I care most about is an empty slot. aCurrentLevels[nVOIndex - 2] can be unset when a parent level never appeared, and the code then has to log "Unable to find all parent levels - aborting" and return false. ToObject on an unset value should give null, and casting null to LevelItem is fine. Wrapping that null back up for Empty should still count as empty, and I need to confirm that. If it does not, the abort would turn into a null dereference further down. The same applies to a null returned by CreateChild and the "Unable to create level - aborting" path. The index arithmetic stays as it is: (i + 1) - 1, nVOIndex - 2, nVOIndex - 1 and the 1-based loops. Functions.Empty(aAttribsToCheck) takes the array itself and needs no wrap.

The other files that share this pattern get the same treatment: the Vo.ProjectLibrary import loop and the tree windows, where oTVI.Value, AAdd, AScan, AsString and Empty all cross the same boundary. The remaining ones still need a look, because any missed spot shows up as a build error or a cast failure when the code runs.

A test should import a sheet with several levels and check that it builds the same tree as before. It should cover a row that reuses an existing child at some level and a row that creates a new one. It should check that a level with no number column stops the walk. It should include a level gap with no parent, so the missing-parent abort is logged and false comes back, not an exception. It should also check that a skipped level followed by an included one calls MarkError on every collected attribute.